The chart setting that holds the song's end time is named AudioOffset, and the session settings also carry alias properties (songEndTime, isReady, SongOffset, timeOffset) over the real fields. This misleads readers of the networked chart settings. The field should be named for what it holds, with one name per value everywhere.

Today ChartMetadata and ChartSettings store a double called AudioOffset, but GameManager writes the song's end time into it through the songEndTime alias, and PauseMenu reads it back to clamp seeking. The online tests already expect it to equal game.songEndTime minus one, so the name is simply wrong. A renamed alias on top of AudioOffset would keep two names for one value. Instead I rename the field itself to SongEndTime and drop the aliases. Callers then use IsLoaded, Delay and SongEndTime directly. Of those callers, GameManager, PauseMenu and OnlineLobby.SendChartSettings need updating, and the rest of the project still needs a check for leftover alias uses.

In ChartSettingsMessage the field stays a double and keeps its slot right after HopoFrequency, written with Put and read with GetDouble. The wire format does not change, so peers stay compatible. The protocol round-trip test should use SongEndTime. The packed-data test should still pin its default of 0 after LoadEncoded.